The StockShortCutOrder control has redundant casts that add noise and can trigger cleanup warnings. Every custom event accessor casts the local handler to object before comparing it in its compare-and-swap loop, even though the other side of the comparison is already object. The FPrice dependency property also casts a literal that is already a double. I want these redundant casts gone so the accessors and the FPrice registration read cleanly. Nothing may change in behaviour: events must still subscribe and unsubscribe correctly under concurrency, and FPrice must still default to a double zero.

Each event on this control, such as ShortCutKey1Changed, AcctIDChanged, SPriceChanged, FOCFlagChanged and SelectShortCutInfoChanged, has hand-written add and remove accessors. Each one reads the backing field, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It loops while the handler it started from differs from what CompareExchange returns. The loop condition casts both sides to object so the check compares identity: "is the field still the instance I read?"

The left cast is redundant. The right operand is already cast to object, so the comparison cannot use the delegate equality operator, which needs both operands to be delegates. A PropertyChangedHandler converts to object implicitly, so with one object operand the comparison should resolve to reference inequality without the left cast. I will drop only that left cast, in every add and remove accessor.

I am keeping the right cast on purpose, though it looks just as removable. If both sides were PropertyChangedHandler, the comparison would use delegate equality. That equality compares targets and methods rather than identity. A CAS retry loop needs identity: two distinct delegate instances with equal invocation lists must still count as "changed". Value equality could end the loop early, or cause a retry to be misjudged, and subscriptions could be lost under contention. One object operand is enough to force reference comparison, so exactly one cast stays. After the edit I still need to confirm the compiler treats each comparison as reference inequality. I also need to check the build does not start flagging a possible unintended reference comparison, since delegate types have their own equality operators. If it does, the change would swap one kind of noise for another.

The second cleanup is in the FPriceProperty registration. FrameworkPropertyMetadata gets (double)0.0 as its default value, and 0.0 is already a double literal, so I will pass 0.0 directly. The edge case is type: the property is registered with typeof(double), and WPF requires the boxed default to match that exactly. Writing 0 would box an int, and the registration would probably fail when the static field initialises. The literal has to keep its decimal point. The metadata options, Journal and BindsTwoWayByDefault, and DefaultPropertyChangedCallback stay as they are.

Nothing outside this class should need to change. The accessors keep their signatures and the backing fields such as _FPriceChanged are untouched. The pattern repeats for every event, so I will apply the edit uniformly and then scan the class to make sure no accessor still has the old form.

A test should pin down that behaviour is unchanged. One subscriber added to an event such as FPriceChanged is invoked when the property changes, and stops being invoked after removal. Adding the same delegate twice and removing it once leaves one invocation. Many threads adding and removing handlers at once end with the expected set of subscribers, which exercises the retry path. For FPrice, the test should check that the metadata default read back for the control type is a boxed double equal to zero, and that constructing the control does not throw during property registration.